When a player lands on a chakra and picks their next card while that chakra is still flying to its socket, the wrong chakra gets credited. This happens in solo and in network play. The delayed collection reads the current board position after the wait. By then that position has changed, so the player's count and the Kun display point at the wrong element. The chakra collected should always be the one the player stopped on, however fast the next card is chosen.

After a pawn stops on a chakra, both PartieLive and PartieLive_Multi start a Delay_RecupereChakra coroutine. It waits about a second before calling RecupererChakra and UpdateKunJoueurText/UpdateKunText. It takes the element from GameManager.Instance.positionOnChakra[0] / 12 only after that wait. positionOnChakra is shared state. If the player clicks another card during the flight, it can be rewritten, so the chakra type and the displayed counter no longer match the square actually reached. The multi path already has Npos when it writes positionOnChakra, and the solo path reads positionOnChakra[0] when it starts the coroutine. My fix is to capture that position at that moment and pass it in, then use it everywhere inside the coroutine. Blocking card input during the animation would also work, but it hurts responsiveness. Capturing the value fixes the cause with very little change.

The tests must reproduce the fast click. In solo, I give ClickMark an optional wait, which defaults to the current 1.5 s. The test stops the pawn in front of the chakra with a 0.1 s wait, plays Yin1 right away, then checks both the count of type 0 and the Kun_Joueur text. In the network test, CollectAndWin takes an optional card to put in the hand and click about 0.1 s after the move. The existing victory test uses it with Yin1, so collection and victory must still succeed when a card is chosen mid-flight.